The temperature watch in the preadjustment meter control misreports in several ways. When a time of flight has no match in the lookup table, the control shows 1 or 2 °C and fails the meter on its limits instead of reporting that the temperature is unavailable. A time of flight equal to the table's first entry is treated as a lookup failure. A reading above the input's range skips the limit checks, so a hot meter never fails. The log can be read while the watch is writing to it. A retry re-enable does not clear its flag. All of these should behave correctly.

Today, in CalcTof mode, the watch loop takes whatever interPol returns and treats it as a temperature. interPol uses 1 to mean the time of flight lies outside the table and 2 to mean the lookup failed. Those values then reach minTemp, maxTemp, the watcher limit checks and the displayed value. With a normal lower limit, a value of 1 or 2 trips watcherIsFailed, and because minTemp is a running extreme, it probably keeps failing on later ticks too. The fix is to recognise both markers right after the lookup and throw. The existing catch already logs "temp NA" and skips the rest of the tick, so a missing table entry is reported the same way as any other unreadable temperature. Changing interPol's return contract would be cleaner, but it would spread further, and the markers are already documented where they are produced.

The second problem is in interPol itself. The search loop picks the first entry whose Tof is at or below x and brackets it with the entry before. At i = 0 that means points[-1], so an x equal to the first Tof throws and comes back as 2. I will skip i = 0 in the comparison, so that case brackets between entries 0 and 1. I need to check that the interpolation still gives the first entry's temperature at that boundary. I also need to check that a single-entry table still ends up at the outside-the-table mark and does not index out of range.

Third, SetTemperature runs before the limit checks. The numeric control's range is 0 to 50, so any reading outside it throws there, and the min, max and deviation checks never run. A meter reading above 50 is therefore never failed. Moving SetTemperature after the checks keeps the display behaviour and the "temp NA" log for out-of-range values, but lets the limits fail the meter first. The comment near the LUT fetch should now say that an empty table leads to "temp NA" on each tick, not to interPol returning 2.

The log builder is written from the watch thread and read through GetLog, probably from the UI or from tests while the watch runs. StringBuilder is not thread-safe, so I will lock on it around both the append and the ToString. Locking on logSb drops the null-conditional in the writer, so I need to confirm that logSb is always assigned before anything logs. Separately, the retry path sets IsEnabled back to true but leaves IsDisabeldForRetry set. A later call would probably then re-enable a control that was disabled for some other reason, so the flag has to be cleared.

Tests should run the temperature watch on several controls at once. A hand-mode meter above its limits must fail. A meter whose reading exceeds 50 must still be marked failed. A thermometer meter with no usable table must log "temp NA" and must not fire OnWatcherFailed. A thermometer with a normal table must still read about 20 °C. Reading GetLog while the watch is running also exercises the lock.